The connected logger's details screen does almost nothing today. It holds the device and its firmware/battery flags, and closes the connection when left, but it shows no live sensor readings or logging status. From it a user cannot start the logger, stop it, or read its memory out. Tapping a logger in the devices list should also open this screen once the connection succeeds. The screen should show the title and current readings of the connected logger, updating as the connection polls it, and offer start, stop and readout actions. A readout should save a data file the user can find later.

Right now the details view model does three things. It copies `_deviceService.ConnectedDevice` into `Device` on `InitializeAsync`, resets the low-battery flag, and disconnects on teardown. There are no commands, no readings and no status text, so any page bound to it has nothing to show or do. Separately, the devices list only navigates on a branch that checks for `FAILED` with an `AUTHENTICATION_FAILED` sub-status. That condition cannot describe a successful connection, so a tap never reaches the details screen. That side needs to check `SUCCESS`/`CONNECTED` instead, and a real `DeviceDetailsPage` must exist for the navigation mapping to target.

For live readings I can use the `RealtimeDataMessage` that the connection's keep-alive already publishes, rather than starting a poll loop in the view model. I subscribe through `NorsaFen.Current` in `InitializeAsync`. A `_subscribed` flag stops a second initialization from registering the handler twice. I unsubscribe in the disconnect path so a closed screen doesn't keep receiving updates.

The message may carry no `SensorReadings`, so the handler falls back to `Device?.SensorReadings` and returns if both are null. The handler can fire off the UI thread. So I marshal onto the main thread with `Xamarin.Forms.Device.BeginInvokeOnMainThread`, and that call needs its full name because `Device` is aliased to the LorraVex type. Each update sets `Readings` to a fresh `List<SensorReading>` instead of mutating the old one, so the binding sees the property change. `InitializeAsync` seeds `Readings` the same way from the device's current readings.

`Title` and `StatusText` depend on `Device`, so the `Device` setter raises the `Title` change and recomputes the status. The status comes from `Device.IsLogging`, using the resource labels "LabelDeviceLogging" and "LabelDeviceNotLogging", and is empty when there is no device.

There are three actions, and each runs through a `Command` whose can-execute is `!IsBusy`. The `IsBusy` setter calls `ChangeCanExecute` on all three, so the buttons disable together while any operation runs. Each method also checks for a null device or a busy state itself, because tests and other callers may invoke the public methods directly rather than through the commands. `IsBusy` is cleared in a `finally` block so a thrown exception cannot leave the buttons disabled.

Start logging calls `ConfigureDevice` with whatever settings the configuration screens left on the logger, and counts only a `SUCCESS` progress state as started. Stop logging uses the device's `StopLogging` result. Both show a connection-error dialog on failure and refresh the status afterwards. Readout calls `OffloadDeviceMemory`, then writes `DeviceMemory.GetHeaderAndDeviceData()` through the container's `IFileService` into its default location. The file name is the serial number plus a timestamp, with underscores in the time so it is valid on any file system. `LastReadoutFile` records the created file's path, falling back to the bare name, and a success toast names the file.

The test should drive the whole flow with a mock BLE logger. It should find the logger in the list, tap it, and wait until the details page is on the stack with readings populated. Then it should run the readout and assert that a data file exists in a temporary file service. This test shares the mock logger collection with the devices page tests, probably to avoid interference from the shared static messaging state.